On Mono, the train commands on the timetable grid don't respond to the mouse as they do on Windows. Right-clicking a train's column header, or a train cell, leaves "remove train" and the other train menu items disabled. Double-clicking a train header doesn't open that train's edit dialog. Both gestures should work under Mono so Linux users can manage trains.

The handlers that enable the train commands are wired to events that Mono's DataGridView doesn't raise in these cases. gridView_CellMouseDown expects a CellMouseDown for header clicks, and Mono raises none for headers; a right click on a header arrives only as ColumnHeaderMouseClick. gridView_ColumnHeaderMouseDoubleClick never fires, because Mono has no ColumnHeaderMouseDoubleClick and only raises the plain MouseDoubleClick. So I'm hooking ColumnHeaderMouseClick to the existing CellMouseDown handler. For double clicks, I'll catch MouseDoubleClick, hit-test the point, and forward it to the header handler with a DataGridViewCellMouseEventArgs built for row -1, but only when the hit is a ColumnHeader. Inside the cell path, ClearSelection followed by setting Selected doesn't raise SelectionChanged on Mono, so the menu state never refreshes; I'll call gridView_SelectionChanged directly there.

On Windows both the real events and the forwarded ones may fire. The handlers probably need to tolerate running twice, and that still needs checking. Tests should drive the grid's protected OnMouseDown, OnMouseClick and OnMouseDoubleClick through reflection and cover three things. A right click on a train cell enables remove. A right click on a header enables it too. A double click on a non-train header opens no dialog, while one on a train header edits that train.